In the view model, the method that rebuilds the shopping cart item list is named like a PropertyChanged event handler. It is actually called from messaging callbacks and after a refresh, so the name misleads readers. Rename it to describe what it does, without changing behavior.

The private method currently called ShoppingCart_PropertyChanged takes no sender or event arguments. It reads _shopCartRepo.ShoppingCart.ShoppingCartItems, keeps only items whose Article is not null, and updates the view model's item collection from them. It has three callers: the "shoppingCartUpdated" subscription on ShoppingCartRepository, the "OrderPlaced" subscription on OrderDetailPageViewModel, and the refresh path when _shopCartRepo.Refresh() returns true. None of these is an INotifyPropertyChanged handler, so the event-handler style name suggests a wiring that does not exist and invites someone to hook it to PropertyChanged by mistake. I'm choosing UpdateShoppingCartItems because it states the effect.

This is a pure rename. The body and all three call sites stay the same apart from the name. Because the method is private, nothing outside the class should reference it, but I still need to search the project for any remaining uses of the old name. No new test is needed. Existing behavior, where cart items refresh after these messages, should stay as it is.